The public field on ModelRouteMatrixInfo_DownholdFile that records whether a download has been started is misspelled as "dowloadResult". The same misspelling shows up in a local variable in ObjectItem's asset-bundle loading and at every place in MirrorPlayer that sets the flag. The typo makes the name hard to search for and easy to mistype, and it keeps spreading as new code copies it. The field, and every use of it, should be spelled "downloadResult". Nothing the code does should change, and the project should still compile.

In MirrorPlayer, the code that handles the "no local cache or incomplete file" case (log code 401) builds a ModelRouteMatrixInfo_DownholdFile for each object. It first sets dowloadResult to false. Then, for the low-clear asset-bundle path and for the main download, it sets the flag to true right before assigning LoadModelAndCacheToMemoryPoolFromDisk as the completion callback. This logic appears twice in nearly identical branches. That gives six writes of the flag in this file: two falses, two trues on the secondary "_Qi" info object reached through modelRouteMatrixInfo_DownholdFile2_Qi, and two trues on the primary object. The field's XML comment describes it as "下载是否已发起", meaning whether the download has been started.

There is no bug to fix here, only the spelling. "dowload" is missing an "n". Because the field is public, every consumer has to repeat the typo, and searching for "download" misses it. ObjectItem.AsyncLoadServerABFile copied the same misspelling into a local bool. There it is set to true before the callback is assigned and checked inside the async completion lambda.

I'll rename the field declaration to downloadResult and update every reference, changing nothing else. In this file that means the six assignments, including the nested ones through modelRouteMatrixInfo_DownholdFile2_Qi. Each stays the same boolean literal in the same position relative to the loadingFilesDict insertion and the completeCallback assignment.

I'll also rename the ObjectItem local, even though it's a separate variable, so the misspelling is gone everywhere and doesn't get copied again. I considered adding a property under the old name that forwards to the new field, to avoid breaking callers. But the field lives inside the project and isn't part of any external API. Keeping the old name would preserve exactly the inconsistency this change is meant to remove.

The edge case to watch is Unity serialization. The class holds plain public fields, so if it is ever serialized (by the inspector, JSON, or Mirror's network writers), renaming the field would drop stored values. I should check whether ModelRouteMatrixInfo_DownholdFile is sent over the network or saved anywhere. If it is, FormerlySerializedAs or a matching change on the receiving side would be needed. It looks like a runtime-only download bookkeeping object, so this probably doesn't matter, but I'll confirm. Since other files also change, I'll search the whole project, case-sensitively, for "dowload" so no reference is left behind. Any missed reference to the field would be a compile error, so the build itself catches those. It would not catch a lingering misspelled local like the one in ObjectItem, or strings and reflection lookups, which is why the search matters.

No new tests should be needed, because the behavior doesn't change. The compiler is the main check. If there is a test around the download flow, it should still show the flag is false right after the info object is created for an uncached file and true once a download is started and the completion callback is registered, for both the low-clear path and the main file path. A reflection-free smoke run of loading an uncached model would confirm the callback still fires.